When a business owner registers a new rider, the rider's account, record and realtime entry are created, but the rider never shows up in the owner's list of riders. The vehicle colour picked on the form is also dropped, so the stored rider has no colour. Registering a rider should add them to that owner's rider list, with first and last name, phone and photo, and marked as not yet active. The chosen colour should be saved on the rider. Owners depend on that list to see and manage the riders they have taken on.

Right now RegisterRidersViewModel fills in a Rider from the form and saves it through the rider repository and the realtime repository. It sets Make from SelectedVehicleBrand and TransportType from SelectedVehicleType, but it never reads SelectedVehicleColor, even though the form lets the owner pick one. Nothing in the method touches the owner-to-riders list that ListOfRiders reads, so a new rider only exists under their own id and the owner's list never changes.

I will inject an IBusinessOwnerRidersRepository through the constructor and null-check it like the other dependencies. Whatever registers this view model for DI or constructs it will need the extra argument, and that still needs checking. The realtime record is created with CreateAsync. Right after that call I fetch the owner's record with FindByID(App.CurrentUserId) and set its Id to the current user. The owner may have no riders yet, so RiderDetailsList can be null and I create it in that case. Then I add a RiderDetails with the new userId, firstName, lastName, DriversPhone, FolderPathRiderPhoto and RiderActive "No", and save the record with UpdateAsync. I considered writing a separate per-rider record, but ListOfRiders reads this one aggregate, so appending to it is the simplest way to make the rider appear there. I am assuming FindByID returns an object even when the owner has no stored record yet, which is probably why I set Id explicitly. It is worth confirming what the repository returns for a missing id.

Where the update goes matters. It has to come after the sign-up and the realtime create succeed. If the email is already taken, the earlier steps fail and the owner's list must stay untouched. The photo path stored in the list should be the same value as the rider's ProfilePhoto, not a different copy.

A test should register a rider with the owner's own email first and check that the alert appears and RiderDetailsList stays null. It should then register with a fresh email and check that exactly one entry appears with the right names, phone and photo path, and that the stored rider carries TransportType and TransportColor from the pickers.